In the language-detection class, the field that holds the background worker thread is named just `t`. That single letter tells a reader nothing where it is checked in `BeginUpdate` and where it is created. It should get a descriptive name. This is part of a wider cleanup of unclear field names across the codebase, and it must not change behaviour.

The private field `t` holds the `Thread` that runs `Run`. `BeginUpdate` checks it for null and busy-waits while its `ThreadState` is `Running`. It then clears `m_lstLanguages`. Later the same method (or one reached from it) assigns a new `Thread(new ThreadStart(Run))` to the field and starts it. A one-letter field name is hard to search for and hard to understand. I'll rename it to `thread`. It's private, so only this class refers to it, and the rename touches the declaration, the null and state check, and the creation and start. This matches the other renames in the same cleanup, such as `iList_CorrectGrowls` becoming `ignoredStarts` in the proofing code.

I'm deliberately leaving the busy-wait loop and the threading logic alone. Replacing the spin with `Join` would be a behaviour change and doesn't belong in a rename. No tests are needed beyond the project still compiling. Existing language-detection behaviour should stay the same.